When the scripted player's "click" command targets a uGUI button, such as a room entry in the WelbeBex online room list, the room seems to be requested twice, and the server refuses the second request with a "GAME_INFO_ACK failed" log. A tap should ask for the room exactly once, as a real tap does. NGUI objects should go on behaving as they do today.

Today the player's "click" sends OnPress true, OnPress false and OnClick to whatever it finds at the path, then waits a frame. That suits NGUI widgets. On a uGUI Button, though, something probably turns one of those messages into the button's own action as well, so the room is asked for more than once and the server refuses the repeat. I will look at the uGUI Button and at what listens on that room object to confirm this. The WelbeBex test currently sidesteps the player and calls onClick.Invoke directly, so it never sees the problem. My fix is for click to check for a UnityEngine.UI.Button first. If one is there, it invokes onClick once, and only when the button IsActive and IsInteractable, which is how a real tap behaves. If none is there, it sends the NGUI messages as now. Press and release stay as they are.

The test should go through Player.Program.RunInput with "click page_1/room_2" and not touch the button directly. It should listen on Application.logMessageReceived and count messages containing "GAME_INFO_ACK failed". It then runs the existing flow: join, check the free-seat labels, go home. At the end it removes the listener and asserts the count is zero.